The driver's parameter-range logic for voltage and current transformers and for limit thresholds is cluttered with redundant casts. Bounds and comparisons are wrapped in casts to types they already have, such as a float literal cast to float or an unsigned 64-bit variable cast to UInt64. This makes the rules hard to read and review. I want these spots, and similar ones elsewhere in the driver, made clean. Behaviour must stay exactly the same: the same ranges with the same numeric types, the same clamping and reset rules, and the same stored value types.

The range-coupling code sets the allowed ranges for the transformer primary and secondary, then adjusts limit thresholds by limit type. For voltage, the primary runs from the current secondary up to 999999, and the secondary from 1 to the smaller of 690 and the primary. For current, the bounds are secondary to 99999 and 1 to the smaller of 5 and the primary. The limit cases set a minimum of 24 or 0.01 and raise smaller values to it. Other cases use 0..1 or 0..100 with a reset to 0, or 45..65 with a reset to 45. All of that is sound. It is just buried under casts like (UInt64)(secVal), (float)(24f), (float)float.MaxValue and comparisons against (float)0. The noise hides the few places where a cast does matter.

So I want to drop only the casts that cannot change a type, and keep every cast that picks an overload or decides what gets boxed. secVal is read through Convert.ToUInt64, so it is already UInt64. Math.Min(690, primVal) resolves to the ulong overload when primVal is UInt64, because the int constant converts implicitly. Its result is then already UInt64, and the outer cast adds nothing. For the current case primVal is probably UInt64 as well, and I want to confirm the voltage variables are too. If either were a signed or narrower type, removing the cast would change overload resolution or stop the code compiling. The literal upper bounds 999999 and 99999 keep their (UInt64) casts, and so does the lower bound 1. Without them these ints would fail to match secVal's type, and SetRange appears to have typed overloads, as the bus-address call with 1u and 126u suggests.

The float cases need the same care. 24f, 0f, 1f and float.MaxValue are already float, so those casts go. (float)0.01 must stay, because 0.01 is a double literal. I will also leave the calls that pass (float)0, (float)100, (float)45 and (float)65 to SetRange alone, since those casts turn int literals into floats for the overload. In the comparisons, Convert.ToSingle returns float, so comparing it with the int constants 0, 100, 45 and 65 promotes them to float with the same result. Those casts can go.

The assignment to Value is the subtle edge. Value is probably typed as object, given the (bool)(object) double casts elsewhere. So limitValue.Value = 0 would box an int, where (float)0 boxes a float, and later Convert.ToSingle or typed reads could behave differently. That is why the Value assignments of (float)0, (float)45 and (float)0.01 keep their casts. Only the ones already written with an f suffix, 24f and 0f, lose theirs.

The same cleanup goes into the sibling files. That covers the (bool)(object) and (ulong)(object) casts in the digital-input sync check, and the ulong comparisons against 3 there. It also covers float casts on config fields that are presumably already float, the redundant uint cast in the bus-address range, and the object cast on the IPAddress argument to SetParameter. Each needs the same check that the source type already matches.

A test should pin the behaviour, not the syntax. The voltage secondary's upper bound should equal min(690, primary) as a UInt64, and the current one min(5, primary). Each primary's lower bound should track its secondary. A limit of the 24-minimum type holding 10 should become 24. A threshold in the 0..1 case holding 1.5 should reset to 0. A frequency value of 70 should reset to 45. In every case the stored Value should still be a boxed float.